In the Meek Cunning artifact bonus code, the experience and gold multiplier lines carry extra float casts that the neighbouring heal-power line lacks. This is noisy and inconsistent. Tidy them to match the heal-power style, with the bonuses they grant staying exactly the same.

Right now the exp and gold lines cast MeekCunningExpDelta and MeekCunningGoldDelta to float before dividing by 100f, then multiply by numOfUncommonEquipped and add the result to OtherGameDataController.expMulti and goldMulti. The heal-power line just above does the same work with no cast. Dividing by the float literal 100f already promotes an integer operand to float, so the explicit cast does nothing and only makes these two lines look different from the rest of the block.

I'll drop the casts so all three multiplier lines share one form. The result should not change as long as the deltas are int or float, which is probably the case. If either turned out to be double, dropping the cast would make the right-hand side a double. A compound add into a float multiplier would then fail to compile, so the build would catch it rather than the value quietly changing. Nothing else needs to change: the resistance lines below stay as they are. Any check should confirm that expMulti and goldMulti rise by the same amounts as before for a given number of uncommon artifacts equipped.